The test fixture that stands in for the console host only disposes the web app at teardown and never stops it first. The hosted server and its listeners should be shut down cleanly before disposal, so tests do not leave a running server or a half-finished shutdown behind.

Right now `ConsoleStandIn` keeps its running app in a field typed `IAsyncDisposable?`, and `DisposeAsync` just awaits `_app!.DisposeAsync()`. Because the field is typed only as a disposable, the host's lifecycle methods can't be reached, and the app that the fixture starts is never stopped first. Disposing a started web app without stopping it probably skips the orderly host shutdown, so listeners and hosted services may not wind down as they would in a real shutdown.

I'll change the field's type to `Microsoft.AspNetCore.Builder.WebApplication?`. The assignment `_app = app` probably already passes a `WebApplication`, but that needs a quick check. Then teardown can await `StopAsync()` before `DisposeAsync()`. Casting at dispose time would also work, but typing the field exactly keeps it honest. The null-forgiving operator stays, because teardown assumes initialization succeeded. A test for this is the fixture's own teardown: the suite should finish cleanly without hanging after the fixture is torn down.